When the empty-pal-stone glow fix hits its third error, it only stops doing its own work. The Harmony postfix stays attached and still runs on every item icon. After the error limit the fix should be properly turned off, and the status line should still say why.

Right now AfterGetIcon counts errors in s_errors. On the third error it sets State to an "off: it stopped itself after errors" message and logs a warning. The postfix keeps its early return for s_errors >= 3, and the comments admit that the Harmony patch stays in place. So every icon lookup still enters the method just to bail out. That costs work for nothing, and the fix is left half-off: the status says off, but the patch is still applied. I'd rather go through the same path the fix uses when it is switched off normally, a TurnOff helper that takes the reason text. That way the unpatching and the State string stay consistent, instead of setting State by hand.

I'll keep the s_errors guard at the top. It still covers any icon calls that come in while unpatching is in progress. TurnOff probably needs to exist or be adjusted in the shared code, and I need to check that it is safe to unpatch from inside the running postfix. A test should force three exceptions, then check that the patch is gone and that State carries the error message.